Binding targets that walk a dotted path and end in an indexed property, such as "Nested.Item[Title]", do not resolve correctly. The index is taken from the whole target string and not from the path segment it belongs to. Nested indexed targets should set the value at the given index on the nested object. This matters for reports that bind captions or values through child objects.

In the binding manager, the target is split into members and each member is walked in a loop. The indexed-property detection, though, splits binding.Target on '[' and ']' and not the current member. For "Values[3]" the two give the same result. For "Nested.Item[Title]" the whole-target split yields "Nested.Item" and "Title". So the first segment "Nested" is treated as indexed, its name is swapped for "Nested.Item", and the lookup goes wrong. The same whole-target split shows up again in the later code that handles segment i. There I should split ParseMembers(binding)[i].

The fix is to split only the segment being processed in both places, and to update the comment so it speaks of a segment and not a target. A single-segment target behaves the same, because the segment and the target are then the same string. I'll add a test with a Captions class that holds a nested Captions. It binds "Nested.Item[Title]" to a literal and asserts that captions.Nested["Title"] gets the value, while the existing top-level test keeps passing.